Copying a procedure result with the copy constructor goes wrong. It skips the setup that the class's normal constructor does, so the copy can come out broken or incomplete. The copy should be fully built, and its result data should hold the source's tables, each exactly once.

Right now the copy constructor chains to base(""). That skips VFProcedureResult's own string constructor and whatever per-instance setup it does, which probably includes creating the ResultData collection. The copy then calls CopyTo and sets the shared SequenceInfo and ProductInfo. Last, it adds the source's tables to ResultData, which may not be in the state the rest of the class expects. I chain to this("") so the copy gets the same setup as any other instance. Repeating that setup inside the copy constructor would duplicate code that could drift out of sync.

Running the full setup has a knock-on effect. The comment says CopyTo runs first, and it probably fills ResultData with copies of the tables. Adding the source's tables on top of those would leave every table in the list twice. The class documentation says these tables are shared with the source, not cloned, so I clear ResultData before adding the source's references. A test should copy a result that has several tables. It should check that the copy has the same count, and that each entry is the same object as the source's table, not an equal clone. It should also check a source with no tables, where the copy's result data ends up empty.